Our game tests share static singletons, live analytics events and files on disk, so each test has to clean up by hand. It resets private fields by reflection, deletes files, and wraps bodies in try/finally. That is noisy and easy to forget, and one slip makes results depend on test order. Every test should start from a clean slate without doing this itself.

Right now the telemetry tests guard themselves. GetEventSharesOneLiveEventPerTypeAndOwner first calls Analytics.EndAllEvents so that no LoadStepEvent left over from another test breaks the identity checks. QueuedEventsAreSignedAndSurviveARestart clears the private static Omniata "instance" field by reflection and deletes saved_analytics.txt both before and after it runs. The sibling test classes do the same kind of thing: they delete profile and map files, null out GameReviewRatingMgr's instance, reset the time offset and godMode, and use try/finally blocks. The root problem is process-wide state and local files that outlive a single test.

Patching each test one at a time keeps the problem alive, because the next test author will forget. So I am moving the reset into the shared test lifecycle, probably the GameTest and BootTest setup, and stripping the hand-written cleanup from the tests. A central reset also covers a test that fails partway through, which is the only reason those finally blocks exist. I still need to check that the shared reset clears live analytics events, the Omniata singleton and the local analytics and profile directories. The tests should then keep passing in any order. In particular, a fresh Omniata has to reload nothing stale, and the restart assertion must see exactly one queued URL.